After I rotate and scale a photo and save it, the on-screen rotation and the scale sliders stay where I left them. A second save applies the same angle and scale again, so it writes a different picture. Picking a new photo also keeps the old rotation on the view, even though the code treats it as reset. Once a pending rotation and scale have been applied by a save or a transform, they should count as used up. The view's transform and sliders should return to neutral, and repeated saves should produce identical images.

CleanTransforms currently sets the fields _rotateAngle, _scaleRatioX and _scaleRatioY to 0 and 1 directly, so no change notification fires. The bound CompositeTransform and the scale sliders never learn that the values went back to neutral. The comment at the photo-picked path states this outright. Transform() and the save path both rotate and resize _sourceImage using the pending values, but neither resets them afterwards. The displayed image has already been transformed, yet the view still overlays the old angle and scale on top of it. The next save therefore applies them a second time.

The fix is to route the reset through the RotateAngle, ScaleRatioX and ScaleRatioY properties, which probably raise the notifications the view binds to. Then I call CleanTransforms right after the resize in both the save path and Transform(). I'm not adding separate notify calls next to the field writes, because that would duplicate whatever the property setters do. I should still check that those setters don't have side effects, such as re-rendering or redrawing the bitmap, which would be wrong while the image is mid-reset. The photo-picked path already calls CleanTransforms after cloning _copyImage, so it benefits from the same change without further edits. Its comment and the summary on Transform() need rewording.

A test should rotate and scale, save, and then check that the transform's Rotation is 0 and the scaleX slider's Value is 1. It should save again and confirm that both saved files have the same size and pixels. It should also rotate, load a new picture, and confirm that the rotation returns to 0.